The pairing code in the settlement's resident contact tracking uses two cryptic local names, `ka` and `kb`, for the sorted resident ids that key each contact. Readers have to work out what they hold from the swap logic. Rename them to something self-explanatory so the ordering and keying intent is obvious. Contact timing and behaviour must stay exactly as they are.

Inside the nested loop, after the distance check and the `count` cap of 12, the code copies `a.ResidentId` and `b.ResidentId` into `ka` and `kb`. If `string.CompareOrdinal` says the first sorts after the second, it swaps them. The ordered pair then serves as the dictionary key into `contacts`, and their concatenation seeds `Roll` both for the initial `next` time (`now + 4 + Roll(...) * 6`) and for the reset after a gap of more than one second (`* 4`). The comment explains why the ordering exists, but `ka`/`kb` read like throwaway abbreviations. They also sit uncomfortably next to the `a`/`b` residents stored on the `Contact`, which are not reordered.

I'm renaming them to `firstId` and `secondId`. Those names say they are ids and that position matters after sorting, without implying any link to `a` and `b`. Every use must change together: the swap, the `TryGetValue` key, the assignment key, and both `Roll` seeds. Missing one would split keys or change roll seeds. This is purely local, so nothing outside the block should need to change, though it's worth a quick search for any other `ka`/`kb` nearby in the file. A test should confirm that the same pair seen from either direction still maps to one Contact and gets identical `next` values.